The backup verification step that checks a restored test database for accounting balance (total debit equal to total credit) does not build as written. It needs to compute both totals reliably, and treat an empty journal as zero, so backup checks can run again.

In the backup verification routine I open the restored copy as testDb and sum JournalLines.Debit and JournalLines.Credit with SumAsync, then apply "?? 0m". Because Debit and Credit are probably plain decimal, SumAsync returns a non-nullable decimal, and the null-coalescing operator cannot apply to it. The compiler rejects it. Removing the "?? 0m" would also build, but the fallback shows the intent: a database with no journal lines should count as balanced at zero. So I cast the selector to decimal? inside the lambda. SumAsync then returns decimal?, the provider can return null for an empty set, and the coalesce turns that into 0m.

The tolerance check stays the same: Math.Abs of the difference must be under 0.01m, so a 0.005 gap passes and 0.01 fails. A test should cover an empty JournalLines table (balanced, both totals zero), a gap of 0.005 (balanced) and a gap of exactly 0.01 (not balanced).